In CinimaJob, the handler that reacts to a cinematic being shown ends in a non-Latin character that looks like "a". Searching for or typing "OnShowCinima" never finds it. The name should be plain ASCII and match the OnShowCinima event it handles.

Today CinimaJob subscribes a handler to each CinimaTrigger's OnShowCinima event on enable and removes it on disable. The handler then completes the BaseQuest on this object or on a parent. The code compiles and works only because the handler's declaration and both listener calls all use the same lookalike final character. The name looks identical to the event name, but it is a different identifier. Anyone who types the name by hand gets a compile error, and text search and renaming tools miss it.

I'll rename the declaration and both references in the same edit, since changing only one leaves the code unbuildable. The method is private, so other references are probably limited to this class. Still, I need to check for string-based lookups such as SendMessage or Invoke with the name.

Behaviour should not change. A test should confirm two things:
- Firing OnShowCinima on a trigger still completes the quest.
- Disabling the component stops the handler from running on a later show, which proves RemoveListener still matches the same method.